Remote call parameters are written into the request XML with the culture-dependent ToString(). On devices with a non-English locale, decimals, booleans and dates come out in local formats the server can't parse. Parameters should serialize in a culture-independent, XSD-compliant form.

Right now each child of m_aXml_arrParams gets arrParams[i].ToString(). That uses the current thread culture. A double becomes "3,5" under a German locale. A bool becomes "True" rather than the lowercase XSD "true". A DateTime comes out in a local, lossy format. The server expects xsd types, so these values fail or are misread. I'll route each value through a small static helper. XmlConvert covers bool, double and DateTime; for DateTime I'll use RoundtripKind so UTC or offset information survives. Everything else falls back to Convert.ToString with InvariantCulture. That handles ints, decimals and floats without a separate branch for each. Convert.ToString returns an empty string for null instead of throwing, which is a change from today.

The response side has the same flaw. The result parsing, Convert.ChangeType, also needs InvariantCulture so round-trips agree. Tests should run under a comma-decimal culture and pin down four things: "3.5" for 3.5, "true" for true, a UTC DateTime keeping its "Z", and strings passing through unchanged.